The footswitch and pedal context menus in the main form no longer build cleanly with strict type checking. Wherever the last clicked switch or pedal index is passed to the layout, override, pedal-test and page-LED helpers, it goes in as a wider number than those helpers accept, and the compiler rejects the implicit narrowing. Other parts of the project are being brought in line with renamed enum members at the same time. The menus should compile under strict checking and behave exactly as before for every valid switch and pedal index.

FswMenuA, the pedal menu path and the hold-action menu all read the state of the clicked control from the shared fields LastClickedFswIndex and LastClickedPedalIndex. They pass these straight into GetFswLayoutAction, GetFswLayoutData, FswOvrAddress, IsPedalFsw and GetOvrBlockAddress. Those helpers take the switch index as a Byte, and the fields are probably a wider integer type. With Option Strict On, Visual Basic will not narrow implicitly, so each of these call sites fails to compile.

The narrowing belongs at the call sites, so I am wrapping each argument in CByte. I could instead retype the two fields as Byte. That would touch every place that writes them, and elsewhere AssignFsw and AssignPedalBS2 receive the same fields without a conversion, so their parameter types may not be Byte. Those calls still need a look before anything is retyped. Widening every helper to Integer would spread into the layout code, which uses the index in byte-sized address arithmetic such as FswIndex * 3. The explicit conversion is the smallest fix. It also makes the narrowing visible where it happens. The CByte around GetFswLayoutAction's result stays as it is, and the new conversion goes on its argument.

I convert every occurrence in these three routines rather than stopping at the ones the compiler flags first. That covers both uses of IsPedalFsw, the one that enables mnuFswPageLed and the one that hides the blue and cyan colours for non-pedal switches. It also covers both FswOvrAddress lookups and the four layout reads in the hold-action menu, for the main and hold action and data. Converting only some of them would leave the next build failing in the same file.

Behaviour has one edge case. Implicit narrowing with strict checking off also threw on overflow, so for any index from 0 to 255 the explicit CByte gives the same value and the menus show, hide and enable items as before. If a field ever held a negative sentinel, such as -1 for "nothing clicked", CByte throws an OverflowException instead of passing a bad index on. I need to check how the fields are initialised and reset, and whether these menus can open before a click sets them. CalcFswNumber's summary notes that a tag of 0 already underflows its Byte for some models, so the switch index is probably always in range by the time it reaches these menus. I still want to confirm that.

The same compile pass needs the enum member names brought into line across the project: FswAction.PatchNumber, BankFunction, PageFunction, PatchFunction, StepperDown and StepperUp; EffectFswType instead of EffectType in the momentary checks; and the corrected model pairs in CalcFswNumber. Those edits live in other files. In this file I keep to the index conversions and do not touch the action-code comments or the select cases on ActionNow.

A test should confirm that the project builds with Option Strict On. For a normal switch and for a pedal switch on one model, it should check that FswMenuA enables mnuFswPageLed only for defaults and hides the extra colours on non-pedal switches. It should check that Remove Override is disabled when FswOvrAddress returns -1, and that the hold menu reads the main action as old and the hold action as now for the clicked index. A separate test should record what happens when the clicked index is out of Byte range, so any change in that failure mode shows up.